The on/off switches built for the test scene are not clickable. A simulated click on one, such as the room-code switch in the create-custom-game prompt, does nothing. Tests that need to turn a switch on through the UI cannot do so. The switches should respond to clicks the way they do in the real game.

The `Toggle` helper currently makes a bare GameObject and gives it a `WELVERENToggle`, an `Animator`, and an "OnOff" text child. Nothing on it receives a click. The new network tests click "RequireRoomCode" in the create prompt through `UIInput.Click`, and that click needs a uGUI `Button` to dispatch to. `WELVERENToggle` probably hooks itself onto a `Button` on the same object, likely fetching it in Awake or Start. That would explain why the real prefab has one. I still need to confirm this in `WELVERENToggle`.

Because of that, I add the `Button` before the `WELVERENToggle`, so any lookup in Awake finds it. I don't fake the click by calling the toggle directly from the test, because the point is to drive the real input path. A test should show that clicking the switch flips it to "On" and that the room is created with a code.